The DPI parameters code no longer builds against the shared model library. The library's interfaces changed: the indirect-reference value type now expects an extra text argument when it is built, the record-type and live-data option names were reworked, and the method that maps an old port's id to a new one now returns the id as an output. This file needs to be brought in line so the parameter set compiles again. It should keep decoding indirect references, validating against cached live data and remapping ids after a port change exactly as before.

This code builds DpiIndirect objects in four places. One remaps stored indirect values. One encodes a fresh indirect from id, parameter and an optional bit. One checks references during validation. One resets references whose target slot instance is missing, which it finds with a BinarySearch over validSlotInstances. Every call uses the three- or four-argument constructor, and every call now has to pass the new trailing string. Nothing in this file has a meaningful label to give. Each caller only needs the decoded slot, parameter and bit or the encoded InternalValue, so I pass String.Empty. The datalink code elsewhere does the same, so the behaviour stays uniform. I could invent a descriptive label per call site, but that guesses at what the string is for, so I stay with the empty string.

The validation path reads compare data through CompareCacheAdapters[DataGuid].GetData using RecordTypes.Minimum and GetLiveDataOptions.ReadFromDatabase. Those names are gone. In the node code elsewhere the equivalent calls are written with RecordTypes.AllLiveData and GetLiveDataOptions.None, so I use the same pair here. One thing still needs a look. The comment says the cached data comes from the database, and I want to confirm that None still gives the cached, database-backed result, and that AllLiveData returns a superset of what Minimum returned. If not, ValidateParameterReferences and ValidateParameterLinks could see a different set of online parameters.

TryGetNewIdForOldPort now takes its id by out rather than ref. That matters because the method will no longer read the incoming id. The loop already copies id into oldid before the call, so the original value is kept. When the call fails, the loop logs a warning and continues, so whatever value id holds afterwards is never used. The out version therefore fits without any other change in the loop. The other files also rename BitField to Bool_8/16/32, Datalinks to Controller, and the DSI record flags. None of those names appear here, but it is worth a search to make sure no stale use is left elsewhere in this file.

For tests, I would check two things. First, remapping an indirect after a port id change still gives the same encoded value for the same id, parameter and bit, including the case where the bit is null. Second, validation still resets a reference whose parameter is missing from the target slot instances. It should also leave disabled indirects untouched and leave a reference alone when no new id is found for the old port.